The USB uploader keeps two values it reads from the firmware image in fields named only `_v1` and `_v2`. These two values become the two boot ID characters sent after the "2.0" prefix in the FPGA upload command, and they also appear in the image-size log line. The names say nothing about what the values are or which of the pair comes first, so the code is hard to follow and easy to get wrong. I want names that say plainly what each value is and where it sits in the boot ID. Upload behaviour and log output must stay exactly as they are.

Right now `EvlerioUtility.GetFirmwareInfo` fills `_totalBlocks`, `_blockSize`, `_v1` and `_v2` by ref from the image. `_v1` and `_v2` then go into the `LOG_USBSTATE_IMAGE_SIZE` message. They are also each cast to `char` to build the boot ID in two places in the upload state handling: "2.0", then `(char)_v1`, then `(char)_v2`, then `StringLiteral.USB_UPLOAD_FPGA_IMAGE`. The comment there already says these are the two values taken from the image, sitting between the fixed prefix and the command. Nothing in the names says so, though, and a reader has to find that comment to learn what they are.

I'll rename them to `_bootIdHi` and `_bootIdLo`. These match the order they take in the boot ID: the first one filled by `GetFirmwareInfo` is the first character after "2.0". I considered a small struct or a helper that builds the boot ID string, since the same concatenation appears twice. That would go beyond a naming fix and change the shape of the code, so I'm keeping this a pure rename. The main risk is swapping the pair somewhere. Each use has to keep its position: the fifth and sixth arguments to `GetFirmwareInfo`, the third and fourth format arguments in the log call, and the two `char` casts in the same order in both places. `GetFirmwareInfo` probably names its own out parameters just as vaguely, so its signature is worth a look so the names line up there as well.

Behaviour must not move at all. A test should give a known image to the setup path, capture what goes to `portPtr.PortTx`, and check that the boot ID string is byte-for-byte what it was before: "2.0", the two characters in the same order, then the upload command. Both send sites should be covered. It should also check that the formatted image-size log text is unchanged.